The SimpleDialog sign rectangle setup relies on the exact parameter names of the SetSignRectangle constructor, which are being reworked. It should keep building the same rectangle, 425 wide by 271 high at the origin with no border and ScrollXCenterY/FromTop, so button-bar taps stay out of the signature.

Right now SimpleDialog builds its sign rectangle with named arguments such as border, borderLineWidth, border1X, option and scrollCorrect. Other code in this rework uses names like extended, scrollX and scrollY for what is probably the same set of values. So if the constructor's parameters are renamed, this call probably stops compiling, even though the values it passes are still correct.

I'll pass the values by position in the same order: 0, 0, 425, 271, false, 0, 0, then SignRectOption.ScrollXCenterY and SignRectScrollCorrect.FromTop. That removes the dependence on the names. The risk is that positional arguments are only correct if the parameter order stays the same. I still need to check that the constructor keeps this order and that nothing in the rename swaps two int slots, because such a swap would still compile. A test should pin down that the rectangle SimpleDialog sends to EnterSignatureMode keeps width 425, height 271, no border, and the ScrollXCenterY option.